Our model and manager methods use a mix of logging attributes: LogBeginEnd with Russian labels, LogExecution, LogAspect, LogFilter, StatusLogAspect. Some also import PostSharp namespaces they no longer need. Call logging should be consistent across the data-changing methods, with that clutter gone.

Today TraceModel's Upd, Add and Del each carry LogBeginEnd with a hand-written Russian caption and an empty string array, and the file imports PostSharp.Extensibility only for that. Other model and manager classes use their own attributes. RoleModel uses LogExecution, the constants manager LogAspect, the region binding manager LogFilter excluding userId, and StatusManager StatusLogAspect. Each behaves a little differently, and the captions have to be kept in step with the method names by hand.

I'm putting a single Logger attribute, reachable through the DaltaNia.Model namespace, on all of them, and dropping the unused PostSharp usings. The captions go away, so Logger probably has to identify calls from the method itself. That needs checking, as does whether it still records userId and whether the LogFilter exclusion of userId matters. TestModel's transaction aspect is being swapped for Logger too. Its class comment still says it runs in a read-committed transaction, and that claim needs a look. A test should confirm that Upd, Add and Del on TraceModel still produce a log entry.